In the editor, pressing copy/cut (Ctrl+C), rename (Shift+M) or label edit (Ctrl+Shift+M) while the list is empty and nothing is under the cursor throws an exception. The same happens for the trigger editor's Ctrl+Enter and Ctrl+M with no triggers. These keys should quietly do nothing when there is no selection.

Today the copy path, when `copy.Count == 0`, calls `storage.copy(Cursor.obj)` directly. The Ctrl+Shift+M branch reads `Cursor.obj.label`, and the Shift+M branch tests `Cursor.obj.folder`, all without checking for null. On a fresh game with an empty map list, `Cursor.obj` is null, so each key dereferences null. The trigger editor's Ctrl+Enter and Ctrl+M handlers do the same with `triggerCursor.obj`. Rather than disabling keys elsewhere, I add a null guard at the top of each handler. The copy path returns early, and the switch cases break. For Shift+M I fold the null test into the existing folder condition. That keeps the rename flow unchanged when an object exists.

The tests should press these keys on an empty map editor and on the trigger editor after deleting. Then they should confirm nothing throws and the normal add flow still works. Some handlers may be async and throw after posting back to the UI thread, where Mono drops the exception. So the test key helper needs a SynchronizationContext that catches posted callbacks and records what they throw.